Today the tests can only log in a player who has already finished the onboarding, so nothing covers what a new player meets first: the opening story dialog and the steps that follow it, up to the Base screen and the notifications opt-in. The login helper should also be able to start a player on a given onboarding, so the first-run flow can be tested.

The LogIn helper sets up the screens, connection and client art the config names. That includes a ProfileConfig with one avatar icon, registered through HostLoop.RegisterResource. When no progress is passed, it builds a player who is past the onboarding. It never registers a tutorial configuration. So a test that wants a fresh player on a chosen onboarding has no way to put its steps into the resources the client loads. The story step would also probably find no background or character art to show. I will give LogIn an optional list of TutorialStep. When the list is given, I wrap it in an OTA (its FC field) and register it as Configuration/TutorialConfig. I also register an empty RTA under StoryBackgrounds/Waterfalls and an empty HTA under StoryCharacters/Nobody. That gives the story dialog a background and no speaker. I still need to check that those names match what the story step actually asks for.

Leaving the parameter null keeps every existing caller on its current path. I default to null rather than always registering a tutorial config, because existing tests assume the onboarding is done. Registering one for them could pull them into a tutorial they do not expect. Separately, the view that holds the tutorial step has to set itself up for Story steps as well as Default ones. Otherwise the dialog never shows. The new test should check three things. First, a fresh player opens on the story dialog. Second, pressing continue reaches the Base screen. Third, the notifications opt-in's accept button turns notifications on and moves the onboarding forward.